The header comments in the excluded ingame_main partial files still point readers to files by old numbered names such as ingame_main.17.cs and ingame_main.16.cs. Those names no longer match the descriptively named partials. The comments should name the current files, so anyone tracing where these handlers came from or where packets are now played lands in the right place.

This file holds packet handlers that take GodLib.EventReceiveMap.EventData. Its header comment explains three things: they were moved from ingame_main.17.cs, NetworkLoop in ingame_main.16.cs plays these packets, and the handlers that fit block actions stay in ingame_main.17.cs. The partials now carry descriptive names. NetworkLoop lives in ingame_main.NetworkLoop.cs, and the block action handlers live in ingame_main.BlockActions.cs. So the numbered references send a reader to files that probably no longer exist under those names. The fix is to swap in the new names and keep the rest of the wording, including the list of undefined names and the note that the file stays out of the build.

The DeferredRun file has the same kind of header, pointing at ingame_main.4.cs and ingame_main.16.cs. It changes in step, to ingame_main.Events.cs and ingame_main.NetworkLoop.cs. Nothing compiles here, so there is nothing to test. A quick search for any leftover "ingame_main.<number>.cs" mentions, in comments or the README, is still worth doing.